Copying camera settings into an ExtendedCameraSettings instance shares the white balance method object with the source instead of copying it. Editing the white balance method on the copy then changes the original too. Copies should be fully independent, including their white balance method.

This code copies fields from the current settings into another ExtendedCameraSettings. Most fields are flags like hasWhiteBalance and hasBalanceAutoMode, and assigning them directly is fine. whiteBalanceMethod is different. It is a Ralralin.WhiteBalanceMethod object, so assigning it directly leaves both settings instances pointing at the same object. Changing Hardware, Algorithm, or the model on the copy would silently change the source as well. I'll build a new WhiteBalanceMethod and copy Hardware, Algorithm, AlgorithmName, Model and ModelName into it.

A null source should stay null on the copy rather than throw, so I guard for that. I could add a Clone method on WhiteBalanceMethod instead, but that type probably lives outside this code. Copying the properties here keeps the fix local. I still need to check that these five properties are all of its state, and whether Model or Algorithm are themselves reference types that would need deep copying. A test should copy, mutate the copy's white balance method, assert that the source is unchanged, and cover the null case.